If a skippable cutscene is skipped after its key-pickup step has already run, the player ends up holding two copies of the same key. For example, a cutscene grants the 交番1F備品保管室の鍵 and releases an achievement, then plays a movie. Skipping during the movie grants the key a second time. Skipping should only finish whatever the cutscene has not yet done: the player keeps exactly one key, the pickup object stays hidden, and the flag and achievement remain set. I would also like test coverage of a fade-out, background-open, fade-in sequence.

The key-pickup event's Skip simply calls m_Key.Get(). When a controller is skipped, it calls Skip on its events so the end state matches a full playthrough. That is right for events that never ran. For the key event it is wrong, because Skip also runs on an event whose Execute has already finished. In that case Get is called a second time and another entry goes into m_ItemsInPossession. A scene that grants the key, releases 番人達との邂逅, and then plays a movie is enough to show it. Let it run until the key is taken, press Event/Skip, and the inventory holds two of 交番1F備品保管室の鍵.

One fix would be to change the controller so it only calls Skip on events it has not yet reached. That affects every event type, and other events may rely on being skipped after they run. I'd rather keep the fix local to the key event. The event already has a reliable sign that the key was taken: the key's game object is hidden once it has been picked up. So Skip will call Get only while m_Key.gameObject.activeSelf is true. I'll add a short comment saying that Skip can follow Execute, so nobody later removes the check as redundant.

Edge cases: if the key was never taken, the object is still active and Skip grants it as before. If the key was taken and hidden, Skip does nothing. The flag was already set when the key was taken. The achievement event is separate, and the test should confirm the achievement is still released after the skip. The check depends on Get hiding the object. The test asserts the object is inactive before the skip, which pins that assumption down.

The test builds a KeyItemObject with its item name and flag, and a controller with the key event, a ReleaseAchievement, and a MovieEvent whose clip has 300 frames. The movie keeps the cutscene running long enough to skip it. The controller is marked skippable and triggered by distance from the player. After stepping 20 frames, the test asserts the key is hidden and the achievement is set. After pressing skip, it asserts there is exactly one key in possession (counted with LINQ, so the using is needed), the object is still hidden, the flag is set, the achievement is set, and the engine logged no errors.

While I'm in this file, I'll add a test for a fade-out, background-display, fade-in chain at speed 2. After 12 steps the fade image should be enabled with alpha between 0.35 and 0.65, and the background should still be inactive. After 16 more steps the background should be open and alpha between 0.5 and 1. After another 30 steps the fade image should be disabled, the background still open, and no errors logged. This pins down that the background only opens once the screen has darkened, and that the fade-in clears the image afterwards.